The URL shortener page turns the PriradorUrl query value into the wrong target URL. A server-relative value opened from a subsite is glued onto that subsite's web URL, so the site path shows up twice. An absolute value can lose real characters at its start and end when the query prefix and the dialog marker are stripped. Shortened links should point exactly at the page the user chose.

Right now SourceUrl takes a server-relative value and adds it to SPContext.Current.Web.Url. That URL already has a path, so on any web below the root the path repeats. SPContext.Current.Site.MakeFullUrl combines a server-relative path with the site collection's scheme and host, which is what the value is. The doc comment on SourceUrl should then say "full URL of the current site collection" and not "prefixed with the current web URL".

For absolute values the code calls TrimStart and Trim with "?PriradorUrl=".ToCharArray() and "&IsDlg=1".ToCharArray(). Those treat the strings as sets of characters, not as fixed text. Any leading run of characters from the first set is eaten, including letters like 'r', 'i', 'a', 'o', 'U' and 'l'. The Trim call works on both ends, so an ending such as "...html" or any trailing '1', 'g' or 'D' gets cut too. I want to check each exact prefix and suffix with StartsWith and EndsWith and remove it with Substring. A value without them stays as it is. Tests should cover a relative path from a subsite, an absolute URL whose host or path starts or ends with those characters, and a query with and without "&IsDlg=1".